Several test classes that drive the example like a player each keep their own copies of the same helpers: finding the player, reaching the camera's album, placing the player, and photographing the fox. The copies have drifted. One photographs the sleeping fox by turning the mouse toward it, which breaks if the fox or the start view changes. Players' moves should be shared and dependable. A photo of the fox should always score the same. The player should be back where it stood afterwards. Tests should also be able to start an offline game in any scene, or just reset the run's state.

Today the shared Play helper only resets the static state and loads a scene in one step. Offline always loads the game scene and waits 0.2 seconds. Everything else lives in the test classes. LaptopTests has its own player transform, album lookup, At placement and Shoot routine. Shoot disables the fox's Fox and NavMeshAgent, stands the player 21 units south of it and shoots each photo in a fresh wall-clock second. TitleAndSaveTests has its own Player and a SnapTheFox that turns the view with a timed mouse axis. That only works while the sleeping fox sits exactly where the turn ends.

The need is one dependable way to take a photo of known score, reachable from every test. I move the LaptopTests approach into Play, because it places the player and freezes the fox instead of relying on the view angle. I split it into pieces. At sets position and rotation at ground height 97 with a default yaw of 0, and no longer waits a frame itself. Shutter sleeps until just past the next wall-clock second (1010 minus the current millisecond), presses the shutter and waits 1.9 seconds for the camera. SnapTheFox freezes the fox, remembers where the player was, stands 21 units south facing north, raises the camera after a short wait, shoots the requested number of photos, lowers the camera and puts the player back. The restore lets the laptop test drop its extra walk back to the laptop, and lets the save test continue from its usual start. The album is looked up under Player/PhotoCamera so the path is unambiguous.

I also separate Reset from Load. Tests that build their own scene probably need the clean static state and a fresh data folder without loading one of the example's scenes. Offline gains a scene and a wait. Its defaults keep the old behaviour of the game scene plus 0.2 seconds, and a wait of 0 skips the wait command entirely.

Edge cases: the fox stays disabled after the snap, which is fine within one test since each run reloads the scene. The sleep is between 11 and 1010 ms, so two photos never share a file name. Because At no longer waits, callers that relied on that frame must wait themselves; OpenLaptop immediately holds W, so it still runs frames. The other test files need their local helpers removed and their calls pointed at Play.

The tests should pin down that two snaps give two photos scoring 80 each. They should check that the player's position after a snap equals the one before. They should also confirm that the offline save-and-quit flow still comes back with its money and capacity using the shared snap.